Level_C_001's fortress has a cave door, but the test scene builds none there, so nothing checks it. We need a check that entering the fortress cave hides the fortress camera's background and clouds and sets the cave state, and that leaving brings both back.

The test scenes give only Level_A_003_PrimeiraCaverna a cave. Its Cave helper wires the door at x 8 to x 24 and the way out at x 26 back to x 12. It also sets up what the doors need: a SpriteRenderer on the first child of "Main Camera" and the TutorialCave hint with its Image. Level_C_001 gets acid, fire-ball statues, camera zones, clouds and water, but no cave. Its camera is "Main CameraFortress", and the door probably has to toggle that camera's first two children (the background and the clouds). None of that is exercised now.

I'll pull the camera and hint setup and both doors out of Cave into a helper that takes the camera name and the four positions. Cave keeps its parallax layers, and Level_C_001 calls the helper with a door at 4 to 12 and a way out at 14 back to 6.5. This is better than copying the wiring. The test walks to 4 and attacks, then waits. It asserts x is 12, that ManagerUI.InCave is true, and that both camera children are inactive. Then it walks to 14, attacks, and asserts x is 6.5 and that both children are active again. The header comment also needs to list the cave.